The Eboss integration tests use a store code, W01 (the central warehouse, "总仓"), that does not match the store data the rest of the suite is built around. Stock queries, adjustments, wholesale, returns, transfers, bill submission and the stock-sum calls all point at W01, while other steps in the same tests already write to S01. The tests should use the shop stores the fixture provides, S01 ("旗舰店") and S02 ("东门店"), so that they check real behaviour against consistent data and pass reliably.

Today the tests mix store codes. Stock_is_queried_synced_counted_and_adjusted reads stock for W01 and expects S241101M with qty 50 and qtyout 2. A few lines later it syncs external stock for S01, and then it adds and reads back an adjustment against W01. The stock.sum and generic drp.stocksum tests also query W01, and the stock.sum test expects S2411 at 90 and S2412 at 30. The wholesale, return and transfer tests all use W01 as one side of the document, and the submission test in the login/execute test creates a transfer from W01.

The data these tests rely on is probably keyed on the shop stores S01 and S02, not on W01. I am not changing any expected quantities or totals. The stock figures, the style sums, the 1798 adjustment amount, the 1560 wholesale famount and the 1196 transfer amount all stay the same, so the only change is which store the calls target. I still need to check that the seed data really holds S241101M at 50/2 and the 90/30 style sums under S01. That is the premise of this change.

I am changing the tests rather than adding a W01 store to the fixture. The sync step already uses S01, and the sale and return tests already use S02 as the counterparty, so keeping everything within S01 and S02 removes the inconsistency with the least new data. Adding a warehouse store would mean seeding stock for it and keeping two sets of figures in step.

The transfer test needs more than swapping the code. It currently goes from W01 to S01, so simply replacing W01 with S01 would make the origin and destination the same store. It becomes S01 to S02. The expected origname/destname pair changes from 总仓/旗舰店 to 旗舰店/东门店, the sent-side read uses S01, and the received-side tranin read moves to S02. In the wholesale test, S01 is now the origin and S02 the destination. That keeps the negative check meaningful: salein for S01 must be empty and salein for S02 must return the single sale. The destname stays 东门店. For returns, the destination becomes S01, the salret.get read uses S01, origname stays 东门店, and salretout for S02 still returns one row. The DX transfer used for the execute/submit check goes from S01 to S02. Its submiter and the "单据不存在或已提交" second-submit message are unaffected.

There is one ordering concern. The adjustment test adds 报溢 stock to S01, the sale and transfer tests move S241101L and S241202S out of S01, and the sync writes an S01 quantity. If these tests share a database and run in any order, the S01 stock figure (50/2) and the stock.sum totals (90, 30) may depend on whether these documents change live stock or only record bills. I should check whether adding these documents changes the stock the queries read. If it does, the assertions on exact quantities will be order-sensitive.

The tests should pin down that every store-scoped query and document is made against S01 or S02 and returns the expected names, quantities and amounts. Each read from the sending side and the receiving side must return exactly the documents addressed to that store. In the two stock-sum tests, the JSON formatting and the STYLE field in the new-protocol response stay as they are, with only the store changed.